Drilling from a chart never picks leaf set items from non-pivot input dimensions, even when they have a non-leaf hierarchy item to drill into. Dimension-type special cases are being dropped across the product. Chart drilling should treat every leaf set item in the linked grid the same way, whatever kind of dimension it comes from.

The drill code today takes the chart's LinkedGridDocument and walks every SetItem across its panels. It keeps those that are IsLeaf and whose Dimensionality.DimensionType is not NonPivotInput. The first kept item that has a non-leaf hierarchy item becomes the drill target. That type check is one of many per-type exceptions, such as Cube, Attribute, Internal and Integer, that the same effort is removing elsewhere. So the plan is to drop the condition and keep the leaf-only rule, rather than swap in some other type test. The comment above the query needs updating to match.

The main edge case comes from the first-match rule. A leaf item from a formerly excluded dimension that appears earlier in the panel order could now win over the item that used to be chosen. That is a visible change in which level the chart drills into. A test should cover a grid whose non-pivot-input leaf item comes before another drillable leaf, and check which item is picked. Other uses of NonPivotInput probably still need a look.